The SWAT_PM2 command classes, starting with the Save Project command comSaveProj, declare their COM identity in two conflicting ways, so the add-in fails to build and register. The commands must build and register again with unchanged class IDs and ProgIds, so existing toolbars and registrations still find them.

Right now comSaveProj carries a Runtime.InteropServices.Guid, a ComClass with three ids, a ProgId and ClassInterface(ClassInterfaceType.None). ComClass already tells the VB compiler to supply the class GUID and to generate the class and events interfaces. I believe the compiler rejects a class that also has Guid or ClassInterface, and even if it accepted it, ClassInterface(None) would contradict the class interface that ComClass creates. The fix is to keep ComClass and ProgId and drop the other two. The Guid value equals the first ComClass id, CFD78E5E-CF43-45CA-84A2-30F116A78CDC, so the CLSID stays the same. I could instead drop ComClass and keep Guid plus ClassInterface, but that throws away the interface and events ids and changes the COM shape the class exposes.

comProjectOpen, comProjectNew, comProjectDelete, comAbout, comProjectCopy, cmdHelp and cmdMxdOpen have the same pattern and need the same edit. A check should confirm that after registration each CLSID and ProgId, SWAT_PM2.comSaveProj for example, is unchanged and that ArcMap still loads the command.